Choosing a time of day in the background palette manager has no effect: ChangePaletteToTimeOfDay is empty, so selecting Dawn, Day, Dusk or Night leaves the scene colors as they were. The chosen time of day should drive the global time-of-day value and refresh the colors immediately.

Right now ChangePaletteToTimeOfDay has an empty body, so whatever currentTimeOfDay holds is ignored. The TimeOfDay enum lists Dawn, Day, Dusk and Night, and the colors appear to come from TimeOfDayManager, which holds a static timeOfDay value and exposes UpdateColors through its timeOfDayManager instance. I will map each enum value onto a point in the cycle: Night to 0, Dawn to 0.25, Day to 0.5 and Dusk to 0.75. Then I will call UpdateColors so the change shows up at once and not on the manager's next update. Reusing the manager's existing continuous value, instead of keeping a separate palette table here, keeps a single source of truth for color.

I use separate if checks, not a switch. Only one can match, so the result is the same. UpdateColors still runs if no case matches, so an unexpected value leaves timeOfDay as it was and just refreshes. The call assumes TimeOfDayManager.timeOfDayManager is set. That is probably assigned when the manager initializes, but I still need to check it.

A test should set each enum value, call the method, and confirm that timeOfDay becomes 0, 0.25, 0.5 or 0.75 and that UpdateColors is invoked.